When the heart timer refills hearts until the count reaches the maximum, the player gets no signal that the hearts are full again; only the label changes. A "hearts full" popup should appear at the moment the count reaches the maximum through the timer. It should block the puzzle start window behind it while open. It should not appear if the hearts were already full.

In the timer's update, once the elapsed time passes the remaining seconds (counted from resetTime), the code works out diffTime, calls addHeartCount, resetTimer and setHeartCountLabel, and nothing more. Afterwards it checks whether getHeartNowCount equals getHeartMaxCount for its own handling. That check is true on every tick while the hearts are full, so I can't hook the popup there. I need to record whether the count was already at the maximum before addHeartCount runs. Then I show the popup only on the change from not full to full. That way it fires once per refill and never when the hearts were full from the start.

The popup itself is the popupChargeFull prefab. I instantiate it under "UI Root" with unit scale and zero local position, and the temp_PuzzleHeartFullCharge handler closes it. If "PuzzleStartingUI" exists, I turn on its BTN_Modal so the start window can't be pressed underneath. A test should advance time so the refill fills the hearts and check that exactly one popup appears. It should also check that no popup appears when the hearts were already full.